The sync type processor that sends a user's group memberships to the disconnected client no longer builds. It still uses the old user group collection type and the Meldanix.Types group type, which no longer match what user.GetUserGroups() returns. It needs to compile against the current core group types and still send each group and its membership link.

Right now the processor yields a ClearUserGroupAssociationsAction first. It then takes user.GetUserGroups() as a UserGroups collection and loops over Meldanix.Types.UserGroup items. For each one it builds a disconnected group by way of a file-level using alias that points UserGroup at Meldanix.Disconnected.Core.UserGroup. GetUserGroups probably now returns a UserGroupList of Meldanix.Core.UserGroup, since related core code is moving to typed APIs. The loop therefore needs the new collection and element types.

Keeping the alias would make it ambiguous which UserGroup a bare name means, because the loop variable is now a core group. I'd rather drop the alias and fully qualify the disconnected type at the one place it is constructed. The rest stays the same: LocalID is set from the group's ID and Name is assigned through the DisconnectedObject cast. The order of output also stays the same: the clear action, then each group followed by its UserInfoUserGroup. A test should check that order, the IDs and names, and that a user with no groups yields only the clear action.